We have no automated coverage for the update flow in the main window: installing a downloaded update, requesting certificate reissue, and diagnostics. A new set of tests needs to drive these from the real main window. It should use a fresh database with a filled-in account, set up the same way the startup test already does, so the two suites don't drift apart.

Today the startup test in CourierStartTests does everything inline. It finds the directory of the CourierEngine assembly, deletes courier6.sdf there, makes that directory current, and creates the database through CourierSQLCEDBAdapter.createDatabase. Then it runs an UPDATE on ABONENTS to set ABN_CODE and ABN_NAME so the account is usable. The new UpdatesTests class needs exactly that state before it constructs CourierNETMainForm. Copying those lines would leave two setups to keep in sync. So I'll pull the database part into an internal static NewDatabase(dir) on CourierStartTests and have both suites call it. Both classes share the "MNSXMLChecker" collection, so they won't run in parallel and fight over the same file.

One side effect to watch is that NewDatabase changes Environment.CurrentDirectory. Callers must still save cwd beforehand and restore it themselves, as the existing test does and as UpdatesTests.Dispose does. Restoring settings.xml also stays with the callers, because reading and rewriting that file is not part of the helper. The existing test should behave exactly as before, only calling the helper. What matters to pin down is that it still opens the account's main window on a fresh database.